Several tests build a flamethrower shot by hand: a "Flame" prefab tagged "Player", with a trigger circle collider, a sprite renderer and a FlamethrowerShot set to the flamethrower weapon. Each copy can drift from the others. Tests should get this shot from one shared place in the player test scene helpers.

In OnlineTests and PlayerTests, the same five steps are written out inline. Each makes a "Flame" prefab with the "Player" tag, adds a CircleCollider2D marked as a trigger, adds a SpriteRenderer, attaches a FlamethrowerShot, and then spawns the game object. The copies have already drifted. OnlineTests sets weapon to WeaponEnum.Flamethrower, but the PlayerTests copy leaves it at its default. I am giving PlayerScene a factory next to the existing weapon and effect builders. It always sets the weapon, as the launcher does.

The factory returns the FlamethrowerShot component, not the GameObject. PlayerTests can then set damage and burnRate on the result before spawning it through shot.gameObject, and OnlineTests can spawn it right away. The factory should not call Spawn itself, because each caller picks its own position. Once PlayerTests uses the factory, its shot carries the flamethrower weapon. The assertions there (9 hp after one frame, then the burn over 70 frames) still need to pass.